UseSoldierTime saves a per-item timestamp that cannot be ordered reliably: it ignores the day, and its fields overlap, so a later use can store a smaller number. It should save a value that always grows over time and fits in an int.

Right now UseSoldierTime builds its int as Year×100000 + Month×10000 + Hour×1000 + Minute×100 + Second, and stores it with PlayerPrefs.SetInt under pk_. The day of the month is missing, so two uses on different days at the same clock time get the same value. The multipliers also don't leave room for each field: 23 hours times 1000 is more than two month steps of 10000, and 59 minutes times 100 is more than one hour step of 1000. That means a later time can produce a smaller number. Any code that compares or subtracts these values gets wrong answers.

I'm replacing the encoding with whole seconds since 2000-01-01, cast to int. This value grows strictly with time and stays within int range until January 2068. Because PlayerPrefs has no SetLong, I'm not switching to a long. The cast drops fractional seconds.

DateTime.Now is local time, so a daylight-saving change can still move the value backwards by an hour.

I still need to check the code that reads these keys. It has to decode seconds instead of the old digit layout. Values already saved in the old format, around 200 million, will look like dates in 2006 under the new reading.

A test should pin down three things: 2000-01-01 maps to 0, times one second apart differ by 1, and crossing a day or month boundary always increases the value.